The in-memory sound sample is played asynchronously, but the playback API keeps reading the byte buffer after the call returns. The garbage collector can move or free that buffer mid-playback, which corrupts or crashes the sound. The buffer must stay valid during playback and be released cleanly afterward.

Right now, when there is no file name, the play method passes _soundBytes to WCE_PlaySoundBytes with SND_ASYNC | SND_MEMORY. The marshaller pins the managed array only while the P/Invoke call runs. Because playback is asynchronous, the native side goes on reading the memory after the call has returned. A compacting collection can then move the array, or collect it once the object becomes unreachable, and the player ends up reading stale memory. The file-name path copies a string and doesn't have this problem.

I'll pin the array with a GCHandle of type Pinned and keep the handle in a field. I allocate it only when it isn't already allocated, so repeated plays reuse one pin. Pinning is simpler than copying the sample into unmanaged memory, and I'll still look at whether _soundBytes can be reassigned anywhere; if it can, the handle would pin the old array. A finalizer stops any playing sound by calling WCE_PlaySound with a null name before it frees the handle, so the native side never reads freed memory. A test should play a sample, force a GC during playback, and confirm the sound plays intact.